This file carries a pile of using directives for namespaces it no longer draws on: database contexts, MainDB view models, enums, themes and the payment module. That clutter hides the file's real dependencies and adds noise to the namespace cleanup going on across the LinkedPOS projects. Only the imports it actually uses should remain.

The file imports ElteRio.LinkedPOS.IntegrationKit.DBContext and its MainDB sub-namespace, IntegrationKit.Enums, IntegrationKit.ViewModels.MainDB, ElteRio.LinkedPOS.PaymentModule and ElteRio.Windows.Themes. As far as I can tell none of their types are referenced here. The code relies on ElteRio.Common, the IntegrationKit roots, IntegrationKit.ViewModels, iGrid, ElteRio.Windows, FastReport, MessagingCommon and SqlClient, and I keep all of those. The same sweep is happening in the sibling forms. One of them now reaches VMTaxEntity through IntegrationKit.ViewModels, so namespaces are clearly being tidied. Stale imports here would only confuse that work, though using directives never pull assembly references into the project.

I'm deleting the directives rather than adding aliases, because nothing here needs the names they bring in. The risk is an extension method or a type that resolves silently through one of these namespaces. The compiler is the check: the project has to build with no new errors and no change in behaviour. There is no runtime logic to test beyond that. I still need to confirm that nothing in this file's designer partial depends on the removed namespaces.